The four request methods in this REST client wrapper (the Get-style one, Post, and two others) each repeat the same block that turns the raw reply into an AbpRestResult<T> and completes the pending task, or fails it if the JSON is bad. Any fix to that handling has to be made four times and the copies can drift apart. The methods should share one place for this step. The behaviour must stay the same: a good reply yields the parsed result, and a malformed one faults the task so callers never hang.

Right now every request method creates a TaskCompletionSource<AbpRestResult<T>>, sends the request with a callback, and inside that callback returns early in some case I should not touch. It then runs JsonConvert.DeserializeObject<AbpRestResult<T>>(r) in a try block, calls SetResult with the output, and calls SetException with any error. That block appears four times, nearly word for word. The only difference is a stray double space in one copy. So the need is duplication, not a bug.

I'll move the try/catch into a private static generic helper that takes the tcs and the reply string. Each callback then calls it in place of its own copy. A static method fits because it uses no instance state. Keeping the tcs as a parameter, instead of having the helper return a parsed value, keeps the "always complete the task" rule in one spot. That matters, since forgetting SetException would leave the awaiting caller waiting forever, and I'll say so in the doc comment. The early-return branches before the parse stay as they are in each method.

Behaviour doesn't change. A null or empty reply goes through DeserializeObject just as before. An exception from SetResult is still caught, though that can probably only happen if the task was already completed, which these callbacks don't appear to do. A test should check two things. Valid JSON completes each method's task with the parsed object, and invalid JSON faults the task with the serializer's exception rather than hanging.